Comparing the variable-length part of a scenario string with its parent's only works when both sides have entries of the same width and entries are given as "last entry numbers" from a shared first entry. Some strings, such as raw data ranges and database strings, do not fit that: the parent's entries can have a different number of fields, and a raw data range count below zero must survive the counter step. The comparison should take plain entry counts, allow a different parent entry width, and keep both read positions in step. Existing junction output must not change.

Today CompareVariableDataString takes a FirstEntry, a ScenarioLastEntry and a ParentLastEntry, with an optional ParentFirstEntry, and works out the counts as last minus first plus one, floored at zero. It then loops over entries and, inside each one, over FieldsPerEntry fields on both sides. It reads a parent field only while the entry is within the parent's count, and it compares only while the entry is within the scenario's count. EntryNumber goes up once per entry. SetCounterFieldInfo feeds it by turning the counter fields into last-entry numbers from FirstEntry, after raising counts to a MinimumCount.

The trouble is that one FieldsPerEntry governs both strings. If a parent entry is wider or narrower than a scenario entry, ParentPos drifts and later fields are paired with the wrong values. The last-entry form also adds nothing: every caller I am touching numbers from 1, so the "last entry" is really a count. On top of that, SetCounterFieldInfo always forces negative counts to zero. That loses the raw data ranges, where a count below zero has to be kept.

I plan to pass counts straight through. CompareVariableDataString will take ScenarioCount and ParentCount, a FieldsPerEntry for the scenario and a ParentFieldsPerEntry, where -999 means the same as the scenario. It turns each side into a total number of fields, using the count floored at zero times the width, and walks one flat loop up to the larger total. Each side reads only while it still has fields, and the comparison happens only within the scenario's fields. That way both pointers end just after their own entries whatever the widths are. Fields are paired by position in the flat run, not by entry and field index. I also add an ObjectKind argument that says whose string it is (1 junction, 2 pipe, 6 raw data, 30 database). The body does not branch on it yet. I prefer this to adding a separate ParentFirstEntry-style offset, because widths rather than numbering are what actually differ.

Edge cases matter here. FieldsPerEntry below 1 still becomes 1, and the parent width is floored at 1 after the -999 default. A negative count contributes no fields. EntryNumber grows by the larger of the two counts, but never by a negative amount, so a negative count kept for raw data never pulls it backwards. When the counts and widths match, the flat loop reads and compares exactly the same fields in the same order as the old nested loop, and EntryNumber ends up the same. NoPairing still compares scenario fields against an empty parent with flags 1, 1.

SetCounterFieldInfo has to change along with this. It returns ScenarioCount and ParentCount directly, resets ParentCount to 0 before parsing, and replaces MinimumCount with KeepNegative. When KeepNegative is 1, negative counts are kept. Otherwise they become zero. The KeepField logic is untouched. Every caller needs its argument order rewritten. CJctControlValve passes 1 as ObjectKind and its FieldsPerEntry in the width slot, with its existing last-entry variables now read as counts. CJctTank passes width 5 for its pipe entries. Pipe, raw data and database callers probably need the same update, and the raw data builder should pass KeepNegative 1. I still need to check all of them.

Tests should show that control valve and tank strings reduce and expand exactly as before. A parent with a different entry width should leave ParentPos right after its entries while scenario fields are compared in place. A negative raw data count should produce no fields and not lower EntryNumber. Unequal counts should still set KeepField and copy the scenario entries unpaired.